RecordEditor is one of the few custom controls that still exposes its state through C# properties. The others already work through method calls, such as SetReadOnly, SetValue and AddValueChanged on the date picker, or SetLocked and SetLookupKey on the caption labels. I want RecordEditor to match. That covers the field prefix, the read-only state, the file-id mode, the ten field texts and the two memo texts. Callers should also be able to subscribe to its change notification with a method call. Every use in the recurring booking form must keep working, with unchanged behaviour.

Today RecordEditor has a set of public properties. FieldPrefix stores m_field and calls SetFields. IsReadOnly stores m_readonly, sets ReadOnly on the ten manuf combos and SetLocked on all twelve ingr captions. It then switches TabStop, ReadOnly and BackColor on m_txtProcedure and m_txtProcedures between WhiteSmoke and White. UseFileIds pushes the flag into SetUseIndex on the twelve captions and UseFileId on the ten combos. Field1Text through Field10Text, MemoTopText and MemoBottomText are thin pass-throughs to the Text of the matching control. The Changed event is public, but there is no method-style way to attach to it, unlike the pattern the other controls follow.

I plan to turn each property into a pair of overloaded methods with the same name: a parameterless getter and a void setter that takes the value. C# lets a method named FieldPrefix() sit beside FieldPrefix(string), so call sites keep the same name and only swap assignment for a call. Get/Set prefixes would also work, but that means renaming every identifier and its uses. Keeping the names keeps the change easy to follow. A property and a method cannot share a name, so the properties must go completely. I cannot keep them as wrappers.

The setter bodies move over unchanged. One detail matters in IsReadOnly. The text boxes read IsReadOnly(), which returns the backing field. That only equals value because m_readonly is assigned first, so that ordering has to stay. FieldPrefix(string) still calls SetFields. Inside SetFields, the empty-string check and the key building now go through FieldPrefix(). An empty prefix still leaves the existing lookup keys and DataFieldName values alone. A non-empty one still rekeys all twelve captions with "_Manuf_" plus the index, and the ten combos likewise.

For the event, I keep Changed as a public event so that any existing += subscriber still compiles. I add AddChanged, which simply appends the handler, mirroring what RecordImagePicker gets. OnChanged stays as it is.

Since the properties disappear, every caller breaks and must be updated. In the RecurringBookingForm designer code, the assignments of empty strings, false and the prefix become calls, and the prefix call stays before anything that depends on DataFieldName. In the form's load code, IsReadOnly is driven from the user's read-only flag, and the ten fields and two memos are filled from session values. The save path probably reads the texts back and needs the getter calls too. I still need to search the rest of the project for other users of these members. The Windows Forms designer will no longer list these as properties, and it probably won't regenerate the calls, so the designer file has to be kept correct by hand.

A test should pin down the unchanged behaviour. IsReadOnly(true) locks the ten combos and twelve captions, and makes both memo boxes read-only, non-tabbable and WhiteSmoke; IsReadOnly(false) reverses all of that and IsReadOnly() reports the last value. FieldPrefix("X") yields keys X_Manuf_1 through X_Manuf_12 on the captions and X_Manuf_1 through X_Manuf_10 on the combos, while FieldPrefix("") leaves earlier keys untouched. Each text setter round-trips through its getter. UseFileIds(value) reaches every caption and combo. A handler registered through AddChanged fires when OnChanged is raised.